Tests other than the city ones have no way to give the loader a real prefab from Assets/Res as a built-in asset. A new test of the world map's hurt numbers needs the world text manager prefab loaded the way the singletons' preload loads it. Today the built-in registration and cleanup live privately inside the city test fixture and are tied to a city instance. I want another test class to be able to register a few asset paths as built-ins and then take them off and release them afterwards. The city tests must keep working exactly as they do now.

Right now the nested City class in CityTests is private. It keeps a _builtins field, which is the BuiltinAssets list loaded from Resources at "Config/EssentialBuiltinInfo" during Enter. AddBuiltins zips the given files into an in-memory bundle and loads each path as a BuiltInAsset into _added. It unloads the bundle without destroying the loaded objects and then appends _added to _builtins. On exit, the loop over _added removes each asset from _builtins and calls AssetLoader.AssetRequests.ReleaseAsset on its path. None of this can be reached from outside the class, and it depends on instance state, so the HUD test has nothing to call.

The smallest useful step is to make City internal and pull the two operations out into static methods that take the list to fill. AddBuiltins(List<BuiltInAsset> added, params string[] paths) does the zip-and-load work. RemoveBuiltins(List<BuiltInAsset> added) reverses it. Both look up the BuiltinInfo list from Resources when they run, so the cached _builtins field is no longer needed. I assume Resources.Load hands back the same object on each call, so adding and removing still act on a single list. That is probably true for an already-loaded asset, but I want to confirm it. The instance AddBuiltins stays as a one-line forward to the static with _added, so Enter's call to it does not change, and Exit calls RemoveBuiltins(_added). I also thought about moving this into a separate helper class. But MapTests already exposes WorldMap in a similar way, and keeping the helper inside City keeps the change small.

There is one difference to watch. The old code ran AddRange(_added) on the whole instance list every time it was called. That means a second call would have added the earlier assets again. The static version adds only the given list, which for the one call in Enter behaves the same. The caller's list can hold assets from an earlier call, so passing the same list twice would still add the earlier ones again. Callers should use a fresh list per registration. RemoveBuiltins releases each path through AssetRequests. If a test fails before anything was added, the list is empty and cleanup does nothing, which is fine in a finally block.

The new HudTests uses all of this. InWorldText opens the WorldMap and registers "Assets/Res/MapObject/WorldText/WorldTextManager.prefab" as a built-in. It loads it through PrefabLoaderAdapt.LoadObj and waits up to 20 frames. Then it tells WorldTextManager.Instance the Troop group is at LOD0 and runs the body. In finally it destroys the manager, closes the map and removes the built-ins. Cleanup order matters, because the next test must not find a stale prefab in the built-in list or a cached request for it.

The test should pin down several things. The existing city tests must pass unchanged through the refactored add and remove. A troop added at 320, 280 and then hit for -120 must produce exactly one non-template Text reading "-120" at (320, 1, 280). It is also worth checking that running the city tests and HUD tests in either order leaves the built-in list as it was.